The annotated cell table is registered in the dataset workspace as a field-of-view dataset, even though it holds individual cells. That makes its hierarchy level wrong for anything that reasons about dataset levels, including aggregation lineage. It should be registered at cell level. The doc comment on the aggregation target levels is also stale: it still calls Cluster the default target, but the default is now Custom.

When a new analysis result arrives, the view model clears `_aggregationResult`, infers the column roles for the annotated table through `_dataHierarchyInferenceService.Infer`, and calls `_datasetWorkspace.SetCellDataset` with an `AnalysisDataset` whose `Level` is `DatasetHierarchyLevel.FieldOfView`. The table is per-cell data. Tagging it as FieldOfView puts it at the same level as the finest aggregation target in `AggregationTargetLevels`, so anything that compares levels may treat a FieldOfView aggregation as a no-op or misorder the lineage. The fix is to set `Level` to `DatasetHierarchyLevel.Cell`, which probably already exists in the enum since it needs no new type, and to correct the nearby comment. The Id (cache key) and Name stay as they are, so ParentId chaining of later aggregations still works.

I deliberately keep `Cell` out of `AggregationTargetLevels`, because aggregating cells to cells is meaningless. I also fix the summary comment so it names Custom (the summary grouping columns) as the default target. I still need to check whether anything else expects the cell dataset at FieldOfView, such as level filters or ordering checks in the workspace or the plan refresh. A test should confirm that after a result is loaded, the workspace's cell dataset reports `Level == Cell` and still has the cache key as its Id.